Several rules tests set up a saved game by hand. They write a level state into Data.levelsInfo, call Data.SaveData, then Launch. The menu tests already have a private helper that does exactly this, but the rules tests can't reach it, so the same three-line setup is copied in several places. Setting up a save-then-relaunch should be one shared step that every game test can use.

Today the rules tests prepare a level by assigning a new LevelInfo with the wanted state into Data.levelsInfo[world][level], saving, and calling Launch, before Play with launch: false. This happens twice in the world-progression test (world 3 level 3, then world 4 level 1) and once in the chained-circle test (world 2 level 3). MenuTests has a Relaunch helper that takes (world, level, state) tuples and does the same thing, but it is private to that class. My plan is to move it into the GameTest base class as protected, so MenuTests keeps working unchanged and RulesTests can call it too. I prefer that over copying the helper into RulesTests, because one definition keeps the "saved game, then a fresh launch reads it" rule in one place.

The behaviour has to stay exactly the same. The helper overwrites the whole LevelInfo entry just as the inline code does, then saves, then launches, so the Play calls that follow still skip their own launch. The world-progression test relaunches twice in sequence, and each call still saves before launching. The existing assertions already cover this, so no new test is needed. I should still check whether other test classes duplicate the same pattern and could switch to the helper as well.